The PvP rewards screen misbehaves when a rank's stage list contains blank (zero) stage IDs. The rank and stage it reports can be wrong, and a stage lookup is attempted for an ID that does not exist. When the player's points are past everything the loop handles, the progress bar shows a computed fraction rather than a full bar. Rebuilding the stage view can also throw an index-out-of-range error. The screen should tolerate blank stages, show a full bar in that case, and rebuild without crashing.

Both stage-walking loops use `GetStageCount()` as the bound but index `progressItems[i].Stages[j]` directly. If that count does not match the real length of `Stages`, which is worth checking, the loops may skip trailing stages or step past the end. A zero entry in `Stages` is still passed to `FindDataByID`, which probably returns nothing or a bogus record, and that distorts the points total. I will bound both loops by `Stages.Count` and `continue` on a zero ID, so empty slots cost no lookup and add no points. Keeping the two loops identical matters because the rank index from the first must line up with the progress fraction from the second.

After the second loop, the `points > 0` branch divides by `currentRank.GetTotalPoints()`. That is probably reached when the player has gone past every stage, so it should mean full progress, and the division risks a zero or odd total. Returning 1f there is simpler and matches that meaning. The all-zero fallback below it stays as it is.

When stage children are re-parented out of `m_stageCache`, the code indexes the cache by child position. The existing comment says that only lines up if every child came from `CreateStage` with a cache parent, so any extra child overruns the list. A bounds check on `m_stageCache.Count` before the null check is the minimal guard.

Tests should cover:
- stage lists with zeros in the middle and at the end;
- a player with more points than the whole table;
- a container holding more children than cache entries.